The social test for achievements awarded while the player is logged out checks for the "Say cheese" toast only after logging back in. That wrongly ties the toast to the resend. The test should show that the toast appears when the achievement is awarded. It should also show that the toast ends with its animation and that resending the pending achievement makes no second toast.

Right now the test logs out, awards "first_photo", steps 60 frames and checks that it is pending. It then logs in, waits for the pending list to empty and only then asserts a single toast. Before this, the toast never ended by itself, because nothing drove ToastUIHelper's keyframes. Now the test toast carries an animator whose "toast" state fires DestroyToast at its end. So a toast that lingers until after the resend no longer matches how the game behaves, and the assertion would not tell "toast at award" apart from "toast at resend".

I move the single-toast check to one frame after AwardAchievement, where the toast should have appeared. After the 60-frame step and the resend, I expect no toasts, which I assert with Assert.Empty. A short comment records the intent. SaveTests already leans on the same clip ending within 32 steps, so 60 should be enough, though that is the edge the test now pins.